Every engine test class carries its own identical copy of the walk that finds src/Resources, and several also rebuild the boot scene object by object. The copies drift and clutter the tests. The tests should locate resources (and, where needed, build the scene) the same way the program itself does.

Today DataTests defines a private static ResourcesRoot that walks up from AppContext.BaseDirectory looking for a src/Resources directory, and throws DirectoryNotFoundException if none is found. The same body sits in SdkTests, ClientServicesTests, GameSparksTests, ClientUiTests, LooseEndsTests, BootTests and PvpJobTests. BootTests and PvpJobTests also hand-build the same list of GameObjects (LoggerConfig, Download, UI Container with camera, GameStateController plus GameStateMachine). That scene is really the program's startup, so the program should own it. I'll have Program expose FindResources and BuildScene and call them from the tests. I won't put them in a shared test helper, because then the tests would keep a second copy of what the program does.

In DataTests this only means the constructor calls Program.FindResources() in place of the local method, and the local method goes. Program.FindResources probably needs the same walk-up behaviour and the same clear failure when no src/Resources exists; whether it does is still worth a check. The existing tests are the pin here: if they still boot and load data, resource resolution has stayed the same.